In the rewarded-ad button check, the local booleans `chartboostHas` and `unityAdsHas` are vaguely named. They do not say that they track rewarded-video availability. Rename them so the code reads clearly for whoever maintains the ad logic. Behaviour should stay exactly the same.

Right now the method asks `chartboost_Manager` and `unityAds_Manager` for `HasRewardedVideo()`, guarding each against null. It stores the results in `chartboostHas` and `unityAdsHas`. If neither has a video it calls `SetState_RewardedButtons(false)`, otherwise `SetState_RewardedButtons(true)`. The names do not say what the provider "has". That matters in a class that probably also deals with other ad formats. So I am renaming them to `chartBoostHasRV` and `unityAdsHasRV` and updating both conditions that read them.

This is a pure rename. The null guards, the calls and the two `SetState_RewardedButtons` branches stay as they are. The `else if` is redundant, since its condition is always true when the first branch fails. Collapsing it into a plain `else` or a single call is tempting, but I am keeping the structure so this change stays a rename and nothing else. The variables are locals, so no other code has to change. Behaviour stays the same: buttons are disabled when neither manager reports a rewarded video, including when a manager is null, and enabled when either does.